The baseball bat identifier on a stroke is exposed as BaseballBatGuid. That name is inconsistent with PitcherGuid and BatterGuid next to it. Anything that groups strokes into series by field name has to use that odd name. The property should be called BatGuid so the baseball equipment fields read consistently.

Today the stroke class has a computed property, BaseballBatGuid. It returns Guid.Empty when StrokeConditionsBaseball is null and otherwise returns StrokeConditionsBaseball.Bat.Guid. StrokeManager lists series fields by string name, and its baseballSeriesFields array refers to "BaseballBatGuid". So the name lives in two places: the property declaration and a string literal that the compiler does not check. I rename the property to BatGuid and keep its getter unchanged. I leave BaseballBallGuid as it is, because a plain BallGuid already exists for golf, and the prefix is what keeps the two apart.

The string entry in baseballSeriesFields has to change at the same time. It is probably resolved by reflection or a similar lookup, so a missed rename would fail quietly at runtime. I also need to search for any other string, binding or serialized column that still uses "BaseballBatGuid". A test should check that every name in the golf and baseball series field arrays resolves to a public property on Stroke.